When a ripped track finishes, the ripper's completion handling can record the wrong track if the core has already started the next one. The finished file's size, queue entry and ad filtering then land on the new track's record. Each finished file should be recorded against its own record so the track lists and ad detection stay correct.

Right now the completion handler builds a FileInfo for the finished fileName. It only creates a record when CurrentAd is null. Then it sets CurrentAd.Size, adds CurrentAd to AllTracksQueue, and, when the file is small but long enough, sets CurrentAd.FilePath and adds it to AdsQueue. CurrentAd belongs to whatever track is current. If the core has moved on before this handler runs, CurrentAd is the next track. So the finished file's length and the ad classification go onto the wrong Ad, and the next track probably ends up queued twice.

My fix is to take CurrentAd into a local once. I use it only when it is non-null and its RipperFilePath equals track.FullName; otherwise I call CreateAd(fileName). From there on the handler works only with the local, including the size, both queues and the FilePath set through SaveFilteredFile or to string.Empty. Taking the local once also stops the handler's record from changing partway through the handler. I leave CurrentAd itself alone, because it belongs to the new track. I still need to check that RipperFilePath holds a full path, so the comparison works. A test should finish track A after CurrentAd already points at track B, and then check that AllTracksQueue gets a record for A with A's size, and that B's record is untouched.